The voucher pages need fixing in several places. An activated ticket never shows its barcode, so it cannot be scanned. If the device clock is set back after activation, the ticket is not treated as expired, so it can be used again. Going back to the tickets list after a voucher changes on another page leaves the list out of date. And when two barcodes are shown and then closed, the screen can stay at full brightness. Active tickets should be scannable, clock-rollback tickets should stay expired for good, the list should refresh on return, and brightness should come back to the user's own setting.

Today `OnCreate` sets `voucherStatus` with `StatusOf(voucher, DateTime.UtcNow)`. That is a pure check: forced or past expiry gives expired, an activation time gives active, a voucher not yet activated and past its timeout is expired, and otherwise the voucher is available. Nothing compares the activation time with the clock, so putting the clock back before activation brings a used ticket back. The fragment that draws the code only runs its barcode logic for `none`. The pass view only animates for `unchecked_status` or `none`. So an active voucher never gets a code.

I am adding the rollback test, an activation time later than now, inside `StatusOf` so that every caller sees it. On its own that is not enough: once the clock goes forward again, the voucher would look valid again. The voucher helper therefore gets a `CheckStatus` that sets `ForceExpired`, stores the voucher, saves the cache, records the ID in `VouchersTimeTampered`, and then hands off to `StatusOf`. The page and the ticket sorting use this instead of calling `StatusOf` directly. Keeping `StatusOf` free of side effects still suits places that only need to ask, such as the script bridge `ActivateVoucher`. That bridge should now refuse anything that is not `available`, so an expired or already active voucher cannot be activated again. The barcode fragment and the pass view need to accept `active` as well as `none`.

For the stale list, I check in `OnResume` whether the app has `ResetTicketsOnResume` set, whether this page has iterated nodes, and whether a fragment tagged "list" exists. If all three hold, I clear the flag and call `RefreshIterators`. Clearing the flag first means only one resumed page rebuilds its list. The cast with `as` and the null check cover pages that have no list.

The brightness bug comes from `IncreaseBrightness` saving the current brightness on every call. A second barcode therefore records 1 as the "normal" value, and the first `RestoreBrightness` puts the screen back to full. A counter fixes it: only the first increase saves and raises the brightness, and only the last restore puts it back. This relies on the calls coming in pairs. Tests should check that an activated voucher shows a barcode that decodes. They should check that a voucher with a future activation time shows as expired and stays expired in the store. They should check that the tickets page lists each voucher once under the right status, and that activation is refused unless the voucher is available.